Tests that drive the game host process through HostRun.Run cannot change its environment. They need to, for example to set the device's time zone, the device name or the resources directory, so they can check day/night, quality level and seasonal worlds without touching the test runner's own environment.

HostRun.Run starts "dotnet exec Host.dll" with the data path and language as arguments and writes the commands to its standard input. The child inherits the test runner's environment, with no per-call control. A test for the den at midnight versus noon needs a TZ that puts the local hour where it wants it, and other cases need TT_DEVICE or TT_RESOURCES. Setting these process-wide in the runner would leak into parallel or later tests, so they have to go onto the ProcessStartInfo.

I'm adding an optional dictionary parameter, defaulting to null, after language. Existing callers then compile unchanged and can use a named env: argument. Each entry goes into psi.Environment, overriding any inherited value. When it is null nothing changes. A test should run the den with TZ set to local midnight and then to noon and see night and day. It should also pass a device name and a resources path and check the quality level and the seasonal world.